Several helpers that this view model and its neighbours call have opaque short names (hkf, cxp, hud, hut, cwh, eaj). The same name even covers unrelated jobs: one name serves both as the "was this item modified" filter and as the per-item unlock action, and another both walks a project tree and answers whether an item sits inside a database connection. Reading or reviewing the project-closing, disconnect, preferences and password flows is error-prone as a result. The wanted outcome is that every such call site reads clearly by intent, with behaviour left exactly as it is.

Right now the unsaved-changes check filters the project tree with `DelegateCache.ItemProjetPredicate ??= DelegateCache.Instance.hkf`. The unlock path then runs `ItemProjetHelper2.cxp(SelectedProjetData.Liste).ForEach(DelegateCache.ItemProjetVMAction ??= DelegateCache.Instance.hkf)`. Both use the same method-group name `hkf`, and the compiler picks a different overload from the target delegate type, a predicate in one case and an action in the other. Nothing at either call site says which is which. `ManagerConfigurationDataVM.hud()` appears four times: when the server list is saved after a disconnect, for the About dialog, for the preferences view model, and for saving server settings after a password change. In each case it clearly hands back the project manager that owns `EnregistrerServeursProjets` and `ManagerLangue`.

The root problem is naming, not logic. `cxp` is probably overloaded the same way. On a list it enumerates the item tree, and on a single item it returns a bool meaning "is inside a database connection". `DroitChecker.cwh` likewise either computes the logged-in user's right or answers whether modification is allowed. Because overloads share one name, a reader cannot tell intent from the call. A slip between overloads would also still compile whenever the argument types happen to fit.

So I give each overload its own descriptive name instead of one better name per symbol. `hkf` splits into `IsItemModifie` for the predicate and `DeverrouillerItem` for the action. `cxp` splits into `EnumererItems` and `IsDansConnexionBaseDeDonnee`. `cwh` splits into `GetDroitUtilisateurLogue` and `PeutModifier`. `hud` becomes `GetManagerProjet`, `hut` becomes `EnumererHierarchies`, and `eaj` becomes `Enregistrer`. A single rename per symbol would keep the ambiguity that causes the confusion. Splitting also makes each `??=` delegate-cache assignment bind to exactly one method, with no dependence on overload resolution. The cached delegate fields and the surrounding ordering stay untouched. Deselection still happens before the save, the save still happens after disconnect, and a failed `EnregistrerServeursProjets` is still reported through `Prompt.ShowRetourAvecErreur`.

The renames have to reach every caller across the solution, not only this file. That includes the model and field lookups that resolve ids through `EnumererItems(...).OfType<ItemModeleDataVM>()`, the model-loading loops, the folder and connection creation checks, the join editor that takes the project manager, and the rename undo that refreshes hierarchies and re-registers items. I still need to confirm that no reflection, XAML binding or string-based lookup refers to the old names, since the compiler would not catch those.

Tests only need to show nothing moved. With exactly one modified item, closing names it in the message, while zero or several items give the general message. Unlocking a project clears the lock flags and unlocks every item. Disconnecting persists the server list. Creating a folder or connection inside an existing database connection is still refused.